The CPU identification routine in the driver database client is harder to read than it should be. Its local variables for the raw vendor query and for the decoded family, extended family, model and extended model all carry a "stat" prefix that says nothing about what they hold. Anyone checking the vendor-string assembly or the family/model arithmetic has to work out the meaning of each variable first. The names should describe their contents directly, so the code can be reviewed against the CPUID layout. The reported vendor, model, family and stepping strings must stay exactly as they are.

The routine issues two CPUID queries through Ixledor.Library.Cpu.CpuID. Leaf 0 goes into an array called statcpuid. When that array has four entries, the code builds cpuvendor from twelve bytes: four from index 1, then four from index 3, then four from index 2, each taken low byte first. If the result contains "AMD", it sets the amd flag. Leaf 1 goes into cpuid. From its first element the code extracts statfamily, statextendedFamily, statmodel and statextendedModel with masks and shifts. Then, when the CPU is not AMD or statfamily equals 15, it formats cpumodel as model plus extended model shifted left by four, and cpufamily as family plus extended family, both as four hex digits. Otherwise it formats the base model and base family alone. Stepping is the low nibble, written as one hex digit.

The logic is fine. The naming is the problem. The "stat" prefix is unclear and tells a reader nothing. It also breaks the pattern already in the method: the leaf-1 array is simply cpuid, while the leaf-0 array beside it has the opaque prefix. I want names that say what each value is. The leaf-0 result becomes vendorcpuid, because its only use is assembling the vendor string. The four decoded fields become family, extendedFamily, model and extendedModel, which match the CPUID field names someone would look up when checking the masks.

I am keeping this to a rename on purpose. I could pull the vendor assembly into a loop or helper, or restructure the family/model decoding. But mixing a structural change into a readability change makes it harder to confirm that nothing moved. Every mask, shift, byte order, the Length == 4 guards, the "AMD" substring test, the family == 15 condition and the format strings stay exactly as they are. Whether the family/model formula should be revisited is a separate question for its own change, not this one.

The risks are mechanical. Every use of each old name must be replaced, including the ones inside both branches of the condition and inside the String.Format calls. No new name may shadow or collide with anything else in the method. Plain names like family and model are more likely to clash than prefixed ones, so I still need to check the rest of the method and the enclosing class for members with those names. The method starts with string locals like cpumodel and cpufamily, which differ in name, so those are fine. The variables are method locals, so nothing outside this method should be affected. Since the old names will no longer be declared in the method, the compiler will catch any missed reference.

For verification, the point is that output does not change. The useful check pins cpuvendor, cpumodel, cpufamily and cpustepping for known CPUID register values: an Intel-style vendor, an AMD vendor with family 15, and an AMD vendor with another family. That would cover both formatting branches. CpuID reads real hardware, so such a test probably needs a way to supply fixed register values. Failing that, comparing the produced strings on the same machine before and after the rename is the practical check.